Each time a page is selected in the page-properties view, a new preview thumbnail replaces the old one, but the old bitmap is never released. When the preview fails, the last one is left undisposed as well. Browsing many pages leaks GDI memory, so each replaced preview should be freed.

At present, the page-info code builds a thumbnail with IGThumbnail.Create and assigns it straight to pagePreviewBox.Image. The bitmap that was there before is dropped and waits on the finalizer. The catch path sets the Image to null, which does the same. A PictureBox does not dispose an image it loses, so every page switch leaves one GDI bitmap alive until collection happens.

My fix is to hold the current image first, assign the new thumbnail, and only then dispose the old one. Disposing before the assignment could let the box paint with a dead image. If Create throws, the assignment never runs, and the catch disposes whatever image is still shown before clearing it. That means the old image is never disposed twice. The same pattern runs through the magnifier popup and the other previews, so it stays consistent. A test should switch pages and check that the earlier image was disposed, for example that reading its Width throws ArgumentException, as the magnifier test does.